Two answers from the handheld API give wrong numbers. When `scan_code_all` lists an item's stock per warehouse, it adds quantities of different units together: a warehouse holding 2 boxes of 12 and 6 single pieces does not come back as 30 pieces. And when `sayim_malzeme` records a lot during a stock count, the `MIKTAR` it sends back is not the amount of that lot in this count when the same lot is also being counted in another count. Operators act on both figures, so each must be a single, comparable number for the warehouse or count in question.

For the per-warehouse listing, the query over the stock view groups rows by warehouse and barcode row and returns the sum of the raw quantity column as `MIKTAR`. The unit multipliers `CARPAN1`/`CARPAN2` are returned next to it, but the sum itself mixes units. So 2 of unit 2002 (multiplier 12) plus 6 of unit 2001 (multiplier 1) counts as 8 instead of 30. The stock view seems to already carry a quantity in main units, `[BIRIM ADET]`. Summing that column is simpler and less risky than converting in C# after the query, and the shape of the result rows stays the same for clients.

For the count, `sayim_malzeme` saves the lot movement and then reads the lot quantity back through `_SERILOT.get_sayim`, keyed by lot number and the client's `ADRES_ID`, and takes `First()`. That key does not mention the count, so with two open counts touching lot L100, the row it finds can belong to the other count. The answer should be scoped by `SAYIM_ID`, the count being written. I'll use a lookup keyed on lot and count id (`get_sayim_`) that returns one figure, instead of taking the first row of an address-scoped list. Whether an address should also narrow it still needs a look once the lookup exists.

Tests need to pin down each case. For `scan_code_all`, I'll seed warehouse 2 with the two differently-unitised lines and assert 30 there. I'll also assert warehouse 1's total, which is probably 24 from the existing fixture, so both warehouses go through the same conversion. For `sayim_malzeme`, I'll open a second count (id 3) that the same user belongs to. Count 2 of L100 in count 1, then 3 in count 3, and assert the second reply says 3, not a figure mixed with the first count.

Related work goes in alongside. The transfer receipt check groups the sent lines by item and unit and compares them against the document lines. It fails when one item arrives in two lots, because it counts raw rows and compares against a single row's quantity. Grouping and summing there, plus a test receiving two lots of one item, fixes the same kind of mismatch.